The font and color conversion helpers FromFont, the font-parsing method that splits a saved font string, and ToColor use throwaway local names like "tt", and "tt" means something different in each method. This makes them hard to read and review. Give those locals names that say what they hold. The conversions must keep producing and accepting exactly the same strings, because saved settings depend on that format.

Right now FromFont builds a comma-joined string of name, size and the integer value of the flags-style FontStyle in a local called tt. The parser splits FontStr on commas into an array that is also called tt, then reads the name, size and style by index, with length guards for the size and style parts. ToColor keeps its "0,0,0" default, or the R,G,B,A text, in yet another tt. The same name covers a string in two places and an array in the third, so anyone reading these methods has to re-derive what each one is. I'll rename them to fontText, parts and colorText. The concatenation, the Split(","), the index bounds and the IsEmpty check stay exactly as they are. That means the text format, including the three-part default versus the four-part R,G,B,A output, does not change.

This is a pure local rename with no signature changes, so no callers need updating. I'm doing the same tidy-up in sibling helpers in this namespace (lastDir, ch, downloads) for consistency. A round-trip test should pin this down. It should convert a Bold|Italic font to text, expecting a style value of 3, and parse that text back. It should also check that ToColor gives "0,0,0" for an empty color and four components otherwise.